The cloud settings fetch carries leftover scaffolding. It copies the URL into a redundant local, keeps a nullable flag that is only ever null, and passes it positionally. The error-reading code also uses a pointless temporary. This should be tidied so the request is easier to read, with no change in behaviour.

Right now the cloud settings method builds `url` from `Settings.Default.cloudSettings_Url` (or the default) plus the relative path. It then copies it into `path` and declares `bool? skipLogResponseData = null`, and neither is used anywhere else. It calls `Get<CloudSettings>(path, out statusCode, skipLogResponseData, query)`, passing null positionally only to reach the `query` argument. I'll pass `url` directly and give the query as a named argument, `query: query`. That drops both locals. The change only holds if the `Get` signature gives `skipLogResponseData` a default of null, which I need to confirm, because otherwise the logging behaviour would shift.

Alongside this, the two error branches in the HTTP helper read the response body into `result` and then assign it to `error`. I'll assign `reader.ReadToEnd()` straight to `error`. A test should pin down that the request URL and the crmId query, which is empty with no host restaurant, are unchanged. It should also check that error bodies still reach `error` and the method still returns null.